When the launcher writes the "config" path into its registry key, it never releases the key handle afterward, whether the key is newly created or already exists. The handle should be released once the value is written, so the launcher stops holding registry handles it no longer needs.

Right now the registry setup has two branches. If the RENRITRO_Gateway key is missing, it is created with CreateSubKey on the local machine root, and "config" is set to config_path. Otherwise the key is opened, its value names are read, and "config" is set again. In both branches the RegistryKey in _key is left open. It is only freed when the garbage collector finalizes it, so the handle stays held for an unknown time.

The smallest fix is to call _key.Close() right after SetValue in each branch. A using block would also release the key if SetValue throws. That would mean reshaping both branches, and Close keeps this change small. I still need to check whether _key_localmachine is closed somewhere else, and whether any later code in this method uses _key after this point. A test should confirm that "config" is written correctly in both branches and that the method runs without error when it is called again on an existing key.